Several surface commands use local variable names that mislead anyone reading them. In the edge-pick-and-merge command, the selected surfaces are held in a list called `copies`, though nothing there is a copy. The ignored prompt string is called `gettedString`, the confirmation code is `isOk1`, and the merge result is kept in `result1` but never used. Sibling commands call surface lists `meshs`, and the crease loop uses `break_while` and `isCorrect_click`. These names should say what each value actually holds. Behaviour, prompts and results must stay exactly as they are now.

Here is what the command does today. It turns the gizmo off and reads the selected surfaces into `copies`. If that list is empty, it raises `IsSelectingEdges`, prompts with `RhinoGet.GetString`, and lowers the flag again. The string typed at the prompt is thrown away. After the prompt it reads the selection again. If it is still empty, it turns the gizmo back on and returns Nothing. Next, `BoundaryPointPicker.ConfirmSelection` returns an int. A value of 1 proceeds. A value of 0 clears the selection, turns the gizmo on, and restarts. Any other value fails the command. Last, it calls `PrepareMerge` with only the first surface and then `MergeSurfaces`. The return value of `MergeSurfaces` goes into `result1`, which nothing ever reads.

Nothing here is broken. The trouble is that the names tell the wrong story. `copies` suggests duplicated objects, yet it is simply the current selection. That matters because the projection command really does work on duplicates. So I am renaming `copies` to `selectedSurfaces`, `gettedString` to `ignoredInput`, and `isOk1` to `confirmResult`. I thought about turning the confirm code into an enum or a named constant. That would change the picker's public contract, though, and the comment already spells out what 1 and 0 mean, so I keep the int.

I am dropping the `var result1` binding and calling `MergeSurfacesCommand.MergeSurfaces(doc, mode)` as a plain statement. This command returns Success whatever the merge reports, and that stays as it is. Using the merge result would be a change in behaviour, not a rename. I am leaving that question open rather than deciding it here. The `ref` argument at the prompt changes in step with its local. The flag handling around the prompt, the order of gizmo enable and disable, and every return value stay the same.

Other files get the same treatment. In the merge and projection commands, `meshs` becomes `surfaces`. In the crease loop, `break_while` becomes `keepPrompting` and `isCorrect_click` becomes `toggleClicked`. None of these are fields or public names, so no callers change. It still needs a quick search to confirm that nothing reaches them by reflection or string lookup. There is no new behaviour for a test to pin down. The existing paths should still give the same results: an empty selection cancelled at the prompt returns Cancel, an empty selection after the prompt returns Nothing, a confirm code of 0 clears the selection, and a successful merge returns Success with the gizmo turned back on.